When a player comes back to the lobby after being away, the power points earned meanwhile are caught up, but the countdown to the next point is not checked and probably does not show what is actually left of the 5-minute interval already running. It should, so the timer stays honest across absences; at the limit it should still read "Full".

On return, the lobby grants one power point once RepairPowerOfHeartTime is due and one more per 5 minutes late, capped at the limit. PowerEarnedWhileAway checks Label_Power for each case. It checks Label_Time only when the result is "10/10", where it expects "Full". So nothing pins down the countdown after a partial catch-up. My guess is that the lobby restarts the interval from the moment of return rather than keeping the schedule it already had. The next-due time should move forward by whole intervals from the old due time, so the leftover minutes carry over.

The test gets a countdown pattern for each row. At 0.5 minutes late, one point is earned and about 4:30 should remain. At 5.1 minutes late, two points are earned and about 4:54 should remain. The "focus on" and the "wait 0.1" eat up to a second or two, so I match with regexes, 04:2[89] and 04:5[23], instead of exact text. The capped case keeps ^Full$. This catches a reset to 05:00 and catches a display that ignores the lateness.